Saving a profile picture or a custom order reports success even when the server turns the request down or cannot be reached, so customers believe their data is stored when it is not. They should get a clear message instead, and nothing should be recorded.

Today the upload helper posts the form, reads the reply and returns true whatever it says. On the order page the catch block does nothing except stop the spinner and hide the popup. So a refused profile image still looks saved, and a custom order sent with no connection fails without a word. I'm changing the helper to fail on an error status and to return success only when the reply's "result" is "1". The order page will toast "Details not saved" on an exception and "Order saved. Image not saved" when only the image upload fails. I still need to check that the profile page shows "Image not saved" when the helper returns false.

The tests have to pin down both paths. For the profile image, I set Customer.Id to 9 under a lock on app.State, which is probably an id the server rejects. Tapping Save Image should then toast "Image not saved". After that I restore the id to 1, pick the image again in case the first attempt used up the picked file, and check the normal save. For the order, I go offline, tap Save Order, expect "Details not saved" and assert that CustomOrders.Count is unchanged. Then I go back online and confirm the normal thank-you path still works.